The in-run score label does not follow the player's score during a normal run, even though the score is being computed every frame. It should update live as the player runs. In PK mode it should be left alone, because that label shows the current round's theme value instead.

In RoleRunLogic the per-frame update adds distance to CurStatisticsInfo.Length and accumulates m_Score using ScoreMultipleLogic's multiplier. It then stores the integer value in CurStatisticsInfo.Score. Nothing pushes that value to the HUD, so the score label stays stale. The simplest place to refresh it is right after Score is assigned, by calling MainPanelLogic's UpdatePlayerScore with the int value. This keeps the label consistent with what is stored, including when the multiplier changes.

PK mode is the edge case. There the same label is reused for the round's theme metric, which FinishPanelLogic probably binds. Writing the plain score would overwrite it. So I guard the call with !PKRunningLogic.m_pIns.BeInPKModel rather than adding a second label. This sends an update to the label every frame outside PK mode. A test should check that the label's text matches CurStatisticsInfo.Score during a normal run, and that the label is not overwritten with the score during a PK race.